Reading a PowerPoint presentation with no core-properties part fails. Many generated .pptx files lack that part. Such a presentation should still read normally, with its slides, and simply report no document properties. Its other content should not be lost because of missing metadata.

Today the PowerPoint property reader's Read calls OpenCorePropertyXml right away. That helper calls GetStream on document.CoreFilePropertiesPart. The helper's own comment admits this throws when the package has no core-properties part, because the part is then null. A presentation without that metadata therefore fails even though its slides are fine. I am putting the null check at the top of Read and doing a yield break there, so the caller gets an empty sequence. I am not catching the exception inside the helper, because a missing part is a normal case, not an error. The helper keeps its assumption, and I am updating its comment to say that Read only calls it when the part exists. The Excel property reader has the same flaw and gets the same guard.

Because Read is an iterator, the check runs lazily, on the first enumeration. That is fine, since the document is still open at that point. The presentation reader is also being changed to dispose the PresentationDocument, so it no longer holds the file open. The test helper that builds presentations needs an option to leave out the core-properties part. One test should show that such a presentation still yields both slides and has no creator property. Another should show that after a read, the file can be opened for exclusive writing.